The hotkey configuration window decides whether a picked or dropped file is a shortcut, a web link or a program by checking whether ".lnk", ".url" or ".exe" appears anywhere in its upper-cased path. A file inside a folder whose name contains one of these strings is handled as the wrong type. Only the file's real extension should decide this. Separately, at startup the window loads an icon for each configured key but releases only the last one, so every earlier icon keeps its handle open. Each icon should be released once it has been shown.

I'll start with the file-type checks. In the browse handlers for all five keys, the selected path goes through ToUpper and then Contains(".LNK") to decide whether to resolve it as a shortcut. If that fails, Contains(".URL") decides whether to show the STRING_WARNING_NOT_URL_SUPPORT message and return. The drop handlers for the five keys do the same thing. There, Contains(".LNK") || Contains(".EXE") is the gate for accepting the file at all, and Contains(".LNK") then picks the shortcut branch. Because these are substring tests, a folder such as one ending in ".LNK", ".URL" or ".EXE" changes how every file beneath it is treated. An executable inside such a folder can be sent down the shortcut-resolving branch, or turned away with the URL warning. A dropped non-executable can pass the gate just because its folder name contains ".EXE".

The cause is plain: the code uses Contains where it means "ends with". The path is already upper-cased, so I can keep that step and replace each Contains with EndsWith on the same constant. That makes the tests match the extension only, still ignoring case. I did consider extracting the extension with Path.GetExtension and comparing it. That would mean reshaping ten near-identical handlers, and swapping the method gives the same result with much less churn. The ".URL" test sits in the else branch of the ".LNK" test, so a path can hit only one of them, and that structure stays as it is. I'll also correct the comments that describe the substring behaviour so they describe the extension match instead.

Some edge cases. A file ending in ".LNK" still goes through System.IO.File.Exists before it is resolved, and that doesn't change. A dropped file whose extension is neither ".EXE" nor ".LNK" is now rejected even if its folder name contains one of them, which is the behaviour we want. A ".URL" file picked through the dialog still gets the warning and returns without changing the key. The upper-casing step leaves these three ASCII extensions intact, so EndsWith compares them reliably.

Now the icons. InitialLoad declares one Icon variable, fileIcon. For each key whose executable exists and whose parameter isn't "-WEB", it assigns System.Drawing.Icon.ExtractAssociatedIcon to fileIcon and converts it with IconUtilities.ToImageSource for the matching IMG_ICON_FNN image. Only the icon still held at the end gets disposed, so the icons from earlier keys are overwritten and left undisposed. The fix is to dispose whatever fileIcon currently holds before it is reassigned for keys 2 through 5, and to keep the final dispose at the end. The null check covers the first assignment and any key that was skipped.

I chose this over wrapping each extraction in its own using block because it keeps the single shared variable and the existing final dispose. It's the smallest change that closes the gap. It does rely on ToImageSource producing an image that no longer needs the Icon. The current code already disposes the last icon while its image is still on screen, so that is probably true, but I want to confirm it in IconUtilities before I depend on it for every key. Keys that are skipped (missing file or "-WEB") leave fileIcon untouched. The previous key's icon then stays alive until the next extraction or the final dispose, which is fine.

For tests, I'd pin down the following. An executable in a folder whose name contains ".LNK" or ".URL" is accepted as a plain executable, both when browsed and when dropped. A non-executable dropped from a folder containing ".EXE" is rejected. Real ".lnk" files are still resolved, in upper or lower case, and ".url" files still produce the warning. For the icons, with all five keys configured, every image should still show its icon after startup, and the icon handles from the earlier keys should be released.